The sound manager has a public method called SetEffectDuration, but it does not change any duration. It moves a loaded effect's playback position by setting its Time. The name misleads every caller. It should be called SetEffectTime on every platform's sound manager, with no change in behaviour, so that the name says what it does.

SetEffectDuration checks whether _soundEffects contains the filename and, if it does, assigns the value to that player's Time. Nothing about length changes, so the name is simply wrong. I could keep the old name as a forwarding alias, but that leaves two names for one action and keeps the misleading one alive. I'll rename it outright. The other platform's sound manager has an empty stub with the same signature, and it has to be renamed too so the shared API stays identical. Every call site still needs a look and an update, or the build breaks.

While in this file, I'm renaming the local `time` in the intensity loop code to `part`. It holds the length of one of the eight slices the comment describes, and calling it `time` clashes with the Time property I'm clarifying. I'm also dropping its redundant parentheses. The LoopStart and LoopEnd formulas stay numerically the same. A test should confirm that SetEffectTime sets Time for a loaded effect, ignores an unknown filename, and that the loop bounds for a given intensity are unchanged.